The "GetAdd" filter builds its TaxRateSettingID IN (...) list straight from the CorpCostID text. Values that are not plain numbers, or that carry stray or embedded quotes, produce broken or wrong SQL. Each comma-separated ID should be treated as one literal string value so the filter matches correctly.

In the branch where dr["Type"] is "GetAdd", the code takes dr["CorpCostID"], trims it, runs it through AppGlobal.StrToStr, and pastes the result unchanged between the parentheses of TaxRateSettingID in (...). The numeric branch already sends each ID through ToIdList, which parses every entry with StrToLong. TaxRateSettingID probably holds string keys, so parsing to long would lose values. Instead I want a sibling helper that splits on commas, trims each entry, strips any quotes already wrapped around it, doubles any inner single quotes, and wraps it in single quotes. I still need to check what StrToStr returns so the two steps don't work against each other.

Edge cases: input that already looks like 'a','b' should not end up double-wrapped. Blanks and spaces around commas should trim cleanly. An empty string becomes '', which yields no match instead of a syntax error. A test should check the WHERE text for a plain list, a pre-quoted list, and a value containing an apostrophe.